Many test methods across the flow, play and rules suites repeat the same three-step setup to start a yellow-versus-blue match: build a Juego (sometimes with a locale), save the options, then resume with tokens on given squares. The flow tests even spell out the option array as a raw literal rather than the named yellow-against-blue constant. The rules suite keeps its own private helper for this. I want one shared way to start such a match from any test, with an optional locale, so each test states only its token positions and the duplication goes away.

Right now each test in the flow suite opens a Juego with either the default constructor or one taking a locale string. It then calls Juego.GuardarOpciones with the literal {2, 2, 0, 1} and an empty int[4], and then calls Reanudar(2, Nada, Nada, amarillas, azules). The play suite does the same thing but uses Juego.AmarilloContraAzul. The rules suite wraps the same sequence in a private static Partida(amarillas, azules, seisCuenta7). All of these do the same thing. The only differences are the token squares, the locale, and in the rules tests the six-counts-seven option.

The clean fix is to move that private helper up onto Juego as a public static Partida. I'll give it an idioma parameter that defaults to "en_US.UTF-8" and keep seisCuenta7 defaulting to 0, so every call site fits it. I'll need to check that the default of the parameterless Juego constructor is actually that same locale. If it isn't, tests that used new Juego() would quietly change behaviour. Putting the factory on Juego, next to AmarilloContraAzul and Nada, makes more sense than a shared base class for tests. These test classes already reach most things through Juego's statics, and the factory returns a disposable Juego, so the existing using blocks still work.

In the flow tests, the locale-parameterised cases (M11 back-key question, M12 corner notices) pass idioma by name, which skips seisCuenta7. M9 resumes with yellow on 10 and blue on 30. The pause-panel test uses just yellow on 10. The literal {2, 2, 0, 1} matches AmarilloContraAzul, so replacing it changes no behaviour. In the rules suite, I delete the private helper and make the calls use Juego.Partida. The seisCuenta7 positional argument still lines up because it stays the third parameter. The play tests get the same replacement, including the all-home case that passes Nada for yellow and {30} for blue.

I'm adding no new tests. The existing ones are what confirm it. They should pass unchanged, and the localized InlineData cases in particular show that the locale still reaches the game through the factory.